The hero chooser frame still reaches services through old App.Instance and App.TextManager entry points, using a magic number 14 for the user data system. Please move it onto the same current-game accessors the rest of the UI now uses, so lookups agree and no bare numeric ids remain.

Right now SetTitle pulls localized titles ("text_712" for the reset type, "text_392" otherwise) through App.TextManager. SetHeroCount fetches the user data system with App.Instance.dataSystemManager.GetDataSys(14) and casts it to DataSysUser. Other UI wrappers are moving to App.Multilanguage for text and App.CurGame.DataSysMgr for data systems. If this frame stays on the old paths, it relies on a separate access route, and the literal 14 only makes sense to someone who already knows the mapping. So I'm switching it to App.Multilanguage.GetMutiText and to GetDataSys(DataSysID.User). I'm using the enum rather than keeping a cast int, because that is how the sibling files refer to the user system.

Behaviour should stay the same. The title branch on heroChooseType and the heroes.Count label logic don't change. The cast still uses "as", so if the lookup misses, dataSysUser is null and the next line throws. That was already true before, so I'm not making it worse. A quick check should confirm two things: the frame shows the right title for reset and non-reset types, and the count label matches the user's hero list.